The layer-mask deletion helper names its action descriptor "code" and its channel reference "layer". Neither name matches what the object holds, so the method reads as if it targets a layer rather than the mask channel. The names should describe their contents so readers are not misled.

Right now the method builds an action descriptor called `code` and an action reference called `layer`. It enumerates the reference as channel / channel / mask and puts it under "null". Then it runs "delete" with the `noDialogs` mode of 3, returns true on success, and catches COMException otherwise. The misleading part is `layer`: it points at the mask channel, not a layer. `code` says nothing about what the variable is. I'll rename them `descriptor` and `maskRef`. Sibling helpers such as DeleteVectorMask and the units-preference setter are getting the same kind of cleanup from opaque names to `descriptor` and `reference`, so this method will match them.

The change is rename only. The enumerated IDs, the "null" key, the dialog mode, the return value and the exception handling all stay exactly as they are. No test should see any difference. At most, an existing test that deletes a mask should still pass, including the path where the COMException is caught.